The timeline playable code in the Gfx namespace uses cryptic short local names such as `tlcp`, `s`, `b`, `copy`, `p` and `r`. These make the loop-marker, audio and animation logic hard to follow. Rename them to descriptive names so reviewers can read intent at a glance, with no change in behaviour.

In the track code, the loop over `GetClips()` names each TimelineClip `tlcp` and the cast `LoopPlayableClip` asset `s`. Each `s` then gets its `Clip` link, and the clip's `displayName` is set to repeat signs based on `LoopType`. Nothing is broken. The abbreviations just hide which variable is the timeline clip and which is the asset, and that distinction matters here because `loopClip.Clip = timelineClip` is the link that `CreatePlayable` depends on. I'm choosing `timelineClip` and `loopClip`, which match names already used nearby, over smaller tweaks such as `clip`. A plain `clip` would be ambiguous next to the `Clip` property.

I'm doing the same pass across the sibling files so the naming stays consistent. `b` becomes `behaviour` in `CreatePlayable`. `copy` becomes `behaviour` in the endless animation setup. `p` and `r` become `inputPlayable` and `inputBehaviour` in the audio mixer loop. This is a pure rename, so the existing comments, the switch cases and the display strings stay exactly as they are. No new test is needed beyond confirming that the project compiles and the existing timeline behaviour is unchanged.